The persistence mapper unit in Elrevia.Eco.Internal.BoldPMappers imports a long list of namespaces it does not use, some of which probably no longer exist in the project, so the mapper layer is hard to build. It should compile while importing only what it really depends on.

The file opens with using directives for BoldPSDescrips, BoldVSPersistenceMapper, BoldMtsPSParams, BoldSortSupport, BoldVSPersistenceControllerPassthrough, Elrevia.Eco.Collections and Elrevia.Eco.Collections.Interfaces. I think the code in the BoldPMappers namespace refers to nothing in any of them, and some of them probably no longer exist. Any one of those can stop the build, and each one makes the unit look as if it depends on more than it does. I should not fix this by adding empty placeholder namespaces. That would only hide the fact that these references are stale. The cleaner fix is to remove them and keep Delphi, BoldId, BoldMeta, BoldPSParams, BoldValueSpaceInterfaces and BoldValueInterfaces.

The risk is that some type from a removed namespace is still used somewhere in the file. Before I drop each directive, I still need to check the type references in the file. The same cleanup is needed in the SQL descriptions, default mappers and the database persistence handle, since they have the same kind of stale imports. The test is simple: the project compiles, and behaviour does not change, because directives alone do not change what the code does.